The PLSQLALLV1Parser partial class is spread across many files, and several of them repeat the same class attributes and token-type constants, such as REGULAR_ID or COMMA. That duplication breaks compilation or, at best, leaves conflicting copies to keep in sync. Each attribute and each token constant should be declared only once across the partial class.

Every one of these partial declarations of PLSQLALLV1Parser carries the ANTLR GeneratedCode and CLSCompliant(false) attributes and its own block of public const int token types. In C#, a member declared twice across partial parts is a duplicate definition error, and repeating a single-use attribute on several parts is probably rejected too. The same names keep reappearing with the same values, for example B = 10, COLON = 20 and REGULAR_ID = 117. In this file I drop both attributes and the constants that clash with other parts, including B through COMMA, DELIMITED_ID, EQUALS_OP and REGULAR_ID. Constants that seem to survive only here, such as COMMENT, D, DELIMITED_ID_F and DOUBLE_PERIOD, stay where they are.

I could move everything into one new shared file. I prefer pruning in place, though, because it keeps each rule file's remaining constants next to the code that uses them. The other partial files need the same pruning. I still have to confirm that exactly one part keeps the attributes and that every removed name is still declared once somewhere. The key test is that the project builds, and that the parser rules still resolve token values such as REGULAR_ID to the same numbers as before.